The value-editing dialog, and the text-list parsing code elsewhere, pick their behaviour from bare numeric value-type codes such as 1, 5, 6, 9 and 10. Nothing at the call sites says what each number means, so the code is hard to read. It is also easy for the dialog and the parser to drift apart. Both places should refer to the value kinds by the shared names the HMI type definitions use. Behaviour must stay exactly the same: the same branches, the same controls, the same values sent.

Today the dialog uses raw numbers in two places. In setup it calls cVal.Type(vio.Param, 6u/9u/10u) to choose between a DateTimePicker, a single-choice list (SingleMode = true) and a flag list (SingleMode = false). It also uses those calls to decide that kinds 9 and 10 show no unit. In the accept handler it masks type = vio.Param & 0xFFF and compares it against 6, 1, 4, 5, 271, 527, 9 and 10. The text-list parser in the other file checks cVal.Type(evio.Param, 9) || cVal.Type(evio.Param, 10). The meaning lives only in comments like "list kinds 9 and 10", so a reader has to infer it.

I intend to replace these literals with the cHmiVio.VISVAL_* constants in both files, so the dialog and the parser point at one definition. I'm not adding a local enum or private constants to the dialog, because that would set up a second source of truth beside cHmiVio. I'm only touching the codes that have a matching constant: 1, 5, 6, 9 and 10. I'm leaving 4, 271 and 527 as literals. 271 and 527 look like composite codes (0x10F and 0x20F), and I don't want to guess how they decompose. Some constant names also sit oddly with how the dialog uses them. VISVAL_06__PASSWORD_NRM drives a date/time picker, and VISVAL_0A__VALUE_HEX drives a checkbox flag list. That mismatch is unclear to me and worth a separate look, but this change must not alter behaviour because of a name.

The edge cases are about types and values. The constants must equal 6, 9, 10, 1 and 5 exactly, or branches will silently swap. Their declared type also has to work in two places. The old setup calls passed uint literals (10u), while the parser passed plain ints. The == comparisons sit against type, which comes from vio.Param & 0xFFF. I still need to check the constants' declared type against the cVal.Type overloads and against type's declaration, so I don't hit an ambiguous overload or a sign-conversion warning. The unit-suppression condition and the SingleMode selection must still key off kinds 9 and 10 exactly as before.

A test should confirm that each value kind still reaches the same branch. Kind 6 should open the date/time picker and send a Unix timestamp. Kinds 1, 4 and 5, and the two composite codes, should go through NumBox. Kind 9 should send the last checked row index. Kind 10 should send the sum of 1 << i over the checked rows, and 0 when none are checked. The parser should still accept a "\"Off|On\"" field 7 for kinds 9 and 10, giving Min 0 and Max 2.